The test helper that builds a white picture with one red top-left pixel is roundabout and leaky. It writes a file, reopens it, copies it, and never disposes the copy. It should produce the same marked PNG cleanly, leaving no bitmap undisposed, so edit tests stay dependable.

Right now Marked asks Pictures.Save to write a white PNG, then opens that file as a Bitmap and builds a second Bitmap from it. It sets the red pixel on the copy, disposes the original by hand inside its own Using block, and saves the copy over the same path. The copy is never disposed. The original is disposed twice, once explicitly and again when the Using ends. The copy-then-dispose dance exists only because a Bitmap opened from a file keeps that file locked, so it cannot be saved back in place. All of this is fragile test setup for a very simple picture.

I'd rather skip the round trip through disk. I'll combine a path inside Pictures.NewFolder() with "marked.png". Then I create a Bitmap of the given width and height, clear it to white with a Graphics inside a Using, and set pixel 0,0 to red. I save it as PNG once. Every object is then disposed exactly once, and nothing reads the file back while writing it.

I'll check that Path is imported in this file. I also need to confirm that the tests using Marked rely only on the size, the white fill and the red top-left pixel, and not on anything particular to how Pictures.Save writes files. A quick test should load the result and assert its dimensions, that pixel 0,0 is red and that another pixel is white.